Two import paths each work out the digits before and after the decimal point for NUMERIC column sizing, and each uses its own inline lambda. The two copies of this logic should live in one shared place, so the sizing rule stays the same for both importers and can be changed once.

Today each importer converts every value to double, takes its default ToString, and finds the index of '.'. The integral count is that index, or the whole length when there is no point. The fractional count is whatever follows the point, or 0 when there is none. The same lambdas sit in the row-based importer and in the sheet-range importer, where they set maxInt/maxFraction and integralSize/fractionSize. I'll move both into protected static helpers, IntegralDigits and FractionDigits, on the shared base class, and have both call sites use them.

The behaviour stays exactly as it is. That means a leading minus sign still counts toward the integral digits. It also means the result still depends on the current culture's decimal separator and on ToString possibly giving exponent notation; I won't change either of those here. The maxRight/decimalSize lines and the max-value lines stay as they are. A test should check 123.45 giving 3 and 2, an integer giving its length and 0, and a negative value.